The field manager for KFI document processing no longer compiles after the recent reorganisation of the Core and Kfis namespaces. One using directive names something that is no longer usable as a namespace, several types it relies on now live in namespaces it does not import, and one date conversion call no longer resolves cleanly. I want this file building again with its behaviour unchanged. That includes the line-items warning text and the date-mask handling. Until it compiles, the projects that depend on it cannot be built or tested.

The file currently has `using PriraTor.Core.Common.ApplicationInstance;` and then uses `ApplicationInfo.ApplicationName` unqualified in the warning raised when a field cannot be processed for line items. ApplicationInstance is probably a static class rather than a namespace, and a plain using directive cannot target a class, so that line is a hard error. Other files in this work now reach it as `PriraTor.Core.Common.ApplicationInstance.ApplicationInfo`. I'll turn the directive into a `using static` so any other unqualified members keep resolving. At the warning call I'll still write `ApplicationInstance.ApplicationInfo.ApplicationName` explicitly, because `PriraTor.Core.Common` is already imported and the qualified form cannot be mistaken for some other ApplicationInfo. The message text itself stays as it is.

The namespace split also means types this file uses probably now come from `PriraTor.Kfis.Contexts`, `PriraTor.Kfis.Managers`, `PriraTor.Core.LineItems.Models` and `PriraTor.Core.Images`, so I'll import those. I'd rather import them than fully qualify each use in a file this long. Still, I need to check that none of these introduces a same-named type that makes an existing reference ambiguous.

For the date-mask branch, `DateUtil.ConvertDateUnknownFormat` is called with `out var dt_field_value`, and the bool result guards the block. Elsewhere, callers of the form that returns a DateTime are moving from `ref` to `out` on their success flag. With two shapes in play, `out var` may not pick the overload I mean. Writing `out DateTime` pins it to the bool-returning, DateTime-out form. Whether that overload still exists with exactly this signature needs a look in DateUtil.

A test should check three things. The project builds. The line-items warning still reports the same message with the application name. A field with a non-empty DateMask and a parseable value still converts exactly as before.